The code that hides all worlds and then enables each world-map button once the player's max level reaches that world's opening level appears in two places, in both `show_map` and `show_world_map`. Behaviour should stay exactly the same, with that logic living in one place so the two screens cannot drift apart.

Right now `show_map` and `show_world_map` each call `hide_worlds()` and then loop over `worlds`. For each entry they set `worldmap_button.active` to whether `gamefield.max_level >= worlds[i].open_at_level`. `show_map` then activates the chosen world's game object and background, and `show_world_map` just yields break. Since the loop is duplicated, changing the unlock rule in one place and not the other would give mismatched button states between the two screens.

I'll move the hide-and-unlock block into a private, non-coroutine helper that both coroutines call. It has to be a plain method, not another IEnumerator, so it runs synchronously inside `show_map` before `worlds[worldNb]` gets activated. That keeps the existing order. `show_world_map` keeps its `yield break` so it stays a valid coroutine. A test should check that buttons are active exactly when `max_level >= open_at_level`, including the equality boundary, and that it works the same from both entry points.